The daily reward boat at home does not work from the client's side. After a battle, the server's dynamic info includes the day's victory-point reward offer, but the client ignores it. As a result, the boat never shows the right choices, and picking one does not reliably credit the player.

The wanted outcome:
- A player with no reward taken today sees the boat on coming home.
- The offer reflects yesterday's victory points.
- Choosing a reward credits it on both server and client, and the boat goes away.
- On a later reload the same day, no boat and no offer appear.

When GlobalContext handles dynamicInfoResult, it checks a few things and then returns early for players below level 4. Nowhere on that path does it read the daily reward data that now comes back in the result. The client's UserBase.YesterdayMedalMax and UserBase.DaliyRewardItemList therefore never come from this response. The reward boat and the DailyAwardsControl panel depend on that list, so they have nothing current to show.

My fix is to copy the server's DailyRewards into UserBase right after the result is known good, and before the level-below-4 return. Placing it there means the offer reaches players of any level. That is probably right, since the reward depends on victory points, not on the gates that follow. Medal becomes YesterdayMedalMax. Resources becomes the item dictionary, with each key cast to AwardsType and each value to double.

I only assign when DailyRewards and its Resources are both non-null. Otherwise I leave the fields untouched. This matters for the already-collected case: the server presumably sends no offer then, and the client must not build an empty list that still makes a boat appear. The rest of the flow needs a look in the files I am also touching: the server side that builds and grants the offer, and the panel that renders the items.

The tests should walk the real path rather than poke UserBase directly. A helper puts the stored player into a known state with:
- a set medal count,
- 100 gold,
- no gemstones,
- the server's DailyRewards meta cleared so nothing counts as taken today.

It then reloads home, calls RefreshDrIsland, waits until DaliyRewardItemList is non-null, and goes home through the clouds.

The first test uses 20 medals and pins down these results:
- YesterdayMedalMax is 20.
- The panel has three items, and the Gold item reads "300".
- Selecting it makes the server log "daily reward Gold: +300".
- Gold is 400 both in the stored player and on the client.
- DailyRewardHasGot is set.
- The boat's object is inactive.
- No game errors were logged.

The second test covers the once-a-day rule, starting from 0 medals:
- Choosing the level-1 Ruby gives gemstone 4000001 a count of 1 on both sides.
- After a reload and refresh, the server logs "daily reward collected".
- DaliyRewardItemList stays null after a short wait.
- After going home, no building of type DailyRewardBoat is in Islands.buildingList.

Both tests end by reloading home, to check the state they leave behind is still loadable.